The SolMan connector's event handlers report success even when the config store rejects their writes. The link, update and token-created events start saving settings but never wait for the saves to finish. If a save fails, nothing notices, and the platform is told the event worked. The token-created handler also reports success when it could not insert the stereotypes. These three events should answer with an error whenever their settings cannot be stored. Otherwise a tenant ends up half-configured, and nothing visible shows why later syncs fail.

Today the handlers call `_configStore.AddOrUpdateAsync(...)` without waiting on the returned task. In the updated handler the eight writes for solution, branch, user, password, SolMan URL, sync flags and HTTP headers are all started and then ignored. The token-created handler does the same for `token_`, `symbioUrl_` and the two default step originals. A faulted task is never observed, so the surrounding try/catch never sees a failure, and the handler returns a success result. The link handler probably follows the same pattern and needs a look. The token-created path has a second gap: when no round inserts both stereotypes and logical component groups, it logs an error and returns normally, so the event still counts as a success.

I will add `.Wait()` to each of these writes instead of turning the handlers async. `HandleEvent` is synchronous, and the code nearby already blocks on reads with `.Result`, so this matches the existing style. It also keeps the handler signatures unchanged. A failed write then throws an AggregateException. In the updated handler the existing catch turns that into an Error result, and I will raise the log of the catch in UpdateGlobalElements from Verbose to Error so the failure is visible. For the stereotype case I will throw an InvalidOperationException after the log line. The handler's existing exception path should then map it to an Error, the same way a missing solution or branch id already ends the event as an Error.

While I am in the updated handler, two small fixes belong here. The `LogContext.PushProperty` call inside the loop is never disposed, so I will scope it with `using var`. Appending "/" to a SolMan URL that already ends in a slash produces a double slash, so I will trim trailing slashes first. The test fixture must hand out the raw link and token-created event JSON and expose its service provider, so a test can build handlers directly.

The test should first link a tenant through a writable store backed by a temp file and check that the result is a success. That proves the setup itself is sound. It then opens the same file with a read-only connection. Linked, updated and token-created events against that store should each return Error. The token handler needs its other dependencies from the fixture's services, with the read-only store passed in explicitly.